The organizer panel that lists appointment and task cards no longer fits the reworked desktop API. Its card click handlers still call desktop and object members that the desktop and objects no longer offer under those names, so the control is out of step with the rest of the desktop code. The panel can also only be created without a menu to hang off. A menu should be able to create its organizer panel directly, with the caption above the card list. Clicking a card should again open the record or its grid on the desktop, then focus the desktop.

The appointment and task cards handle a press the same way. They resolve the desktop through `this._Desktop.LoadAsync(null, null)` and run the work inside `RunBusyAsync(..., true)`. They check `item.IsForm` to choose between `ShowDetailAsync` and a grid. Finally they mark the event handled and call `this._Desktop.Activate()`. The surrounding desktop code has moved on. The menu now reaches its groups through `Groups` rather than `Items`, group content through `Children` rather than `UCItems`, and a group's position through `GetIndexItem` and `MoveDown`. The card handlers need the same treatment. The desktop is opened with `OpenDesktopPageAsync` and work is wrapped in `RunOnDesktop`, which takes only the delegate, so the trailing `true` goes. The form check reads `DetailView`, and the desktop is brought forward with `Focus()`.

I keep the structure of both handlers exactly as it is. The record still opens on the instance returned by the open call, not on the stored `_Desktop` reference. Detail objects still go to `ShowDetailAsync`. The appointment card still uses `ShowObjectGridFilterAsync` with `item.Filter`, and the task card still uses `ShowObjectGridAsync` with its long argument list. The catch block and the unconditional `e.Handled = true` and focus call after it also stay. A smaller fix would be to wrap the old names on the desktop class. I prefer to follow the renames the menu code already adopted, so one vocabulary runs through the controls.

The second need is construction. A menu has to build its organizer panel, and the panel takes its `Desktop` from the menu. So I give the organizer a constructor taking a `DesktopMenu`. It lays out two rows: an auto-height row for the caption `TextBlock` and a star row for the `ListBox`. The list box goes into row 1 with stretched content so the cards fill the width. The caption stays in row 0 by default. I hook `ListBoxTasks_LostFocus` there, because the list box is created in code and nothing else would attach it. Then I call `ApplyCaptionStyle`, which probably already formats `txtHolder`; I should check that it does not depend on anything set later.

Edge cases: the constructor assigns the readonly `txtHolder` and the public `ListBoxTasks`, so no other path should create them a second time. `menu.Desktop` might be null if the menu is built before its desktop is assigned. I need to check the order in which the menu sets that up. The removed `true` argument to the busy wrapper presumably meant a busy indicator, and I have to confirm `RunOnDesktop` still shows one. Otherwise clicks on slow records lose that feedback.

A test should build the organizer from a menu and check three things. The desktop should be the menu's. There should be two rows, with the list box in the second. Losing focus on the list box should reach the handler. For the cards, a detail-view object should hit `ShowDetailAsync` and a non-detail one the grid path, with the filter on appointments. The desktop should receive focus even when opening throws.